Callers that use a search-condition row for an item holding a single code have no plainly named way to read or set that code. They must go through the range "from" code accessor. Callers want a clearly named code property for this case, without it showing up in the designer or being serialized.

PelrinixSearchCondition currently exposes the start code of the range entry through RangeCodeFromCodeText. For items that take only one code, the same start field of the PelrinixRangeCodeSet is the code field. Callers have to know that detail and use a "range from" name for something that is not a range. I want a property, CodeSetCodeText, that simply passes get and set through to RangeCodeFromCodeText. That way the two names can never disagree and no new state appears. I'll mark it Browsable(false) and DesignerSerializationVisibility.Hidden so the designer doesn't write it into InitializeComponent.

Instead of adding it to the already large class body, I'll put it in a separate partial file. That means the main class declaration must become partial. Nothing else in the class changes. A test should check that setting CodeSetCodeText is visible through RangeCodeFromCodeText and the reverse. Other callers that read the from-code for single-code items probably should move to the new name, which still needs a look.